Firing the cannon twice during its squash launches the player twice. The player does not always land upright afterwards. Picking up immortality while still hurt is lost when the hurt state ends, so enemies can hit the player again too early. Each cannon press should launch once, the player should be upright on landing, and immortality should last its full time.

Three problems in the player controller. In the shooting branch, `StopCoroutine(ShootCounter())` creates a new enumerator, so it never stops the one already running. Older counters keep going and probably reset `weapon0Shooting` early. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, stop that handle when it is not null, and then start the counter again. In the upright-reset block, `transform.rotation` is set to `Quaternion.identity` and then overwritten with `default(Quaternion)`. That value is all zeros and is not a valid rotation, so I'll drop the second assignment. In `Recuperate`, the layer always goes back to "CheckGround". If `imMortal` became true during the injury, that removes its protection. The layer should stay "PlayerInjured" while immortal. What switches it back when immortality ends still needs a look.

The double launch also needs a guard in `GunPlayer`: ignore Fire1 while DOTween is still tweening the gun. Tests should check several things. A second Fire1 press within the squash gives exactly one launch. The player ends grounded with rotation equal to identity. Immortality taken while hurt keeps the "PlayerInjured" layer after `injUred` clears, and the layer returns to "CheckGround" only once `imMortal` ends.